On Mono, the hit and miss counts in the moving-notes game panel show as blank. This happens both with the panel folded and open. Players lose their running score and miss count during play. The counts should stay visible in either state.

The code places __movingnotesmod_scorebox and __movingnotesmod_missbox in __movingnotesmod_panel7 with placeControl at a fixed 35 by 16 units. According to the comment I'm adding, image9_click gives these counts a 10 pt font when the panel is open and a 14 pt font when it is folded. Both sizes are taller than 16 units. Mono draws no line of text taller than its label, so the label comes out empty. Setting AutoSize on the two boxes lets them grow to fit their font, so the fix holds at either size. I leave the fixed labels beside them ("Hits:", "Missed:", "Level:") alone. This is not the same Mono behaviour that causes the blank song-row buttons, which lose their text when they are less than 9 pixels taller than one line; that one has its own paint fix in the button class.

A test should check that pixels in the fore colour actually appear inside both boxes, first folded and again after clicking image9 to open the panel. Checking only the Text value would pass even when nothing is drawn.